Public transport vehicles such as buses and trams never appear in the running city. The world set-up registers their station handling and the clean-up of public routes and stations, but nothing puts the vehicles on their routes or moves them along. Public routes should get their vehicles spawned onto them at start-up, and those vehicles should follow their route, stopping at stations, the way the scene intends.

The initialization code that builds the traffic part of the world adds TrafficPublicStationSystem to TrafficProcessNodeGroup and TrafficPublicRouteCleanerSystem and TrafficPublicStationCleanupSystem to CleanupGroup. It registers no system that spawns public vehicles and none of the fixed-route systems that drive a car along its route nodes. Station and clean-up logic therefore only ever act on routes and stations. No vehicle exists to use them. I'll add TrafficPublicSpawnerSystem as a managed system in SpawnerGroup, next to the other traffic registrations. I'll also call a RegisterFixedRouteSystems helper, so that the fixed-route pieces are set up in one place rather than as a scattered series of lines. I'll update the summary so it lists public vehicles being spawned and following their routes.

The fixed-route code is built for single routes that end at a closing point, and public routes need to differ in a few ways. A public vehicle carries TrafficFixedRouteLinkComponent, and the route-node logic should treat that as a loop, wrapping the node index modulo the route length instead of finishing the path. FixedRouteNodeElement needs per-node spawn data: the rotation, whether the node is available to spawn on, a custom target waypoint after a lane change, and a speed limit. The train baking should add TrafficCustomMovementTag before enabling it, because that tag is probably no longer baked onto the prefab. A test should check that a baked train still has the tag enabled on its parent and wagons, and that each wagon follows the car ahead. Public routes should also wrap their index round to the start rather than stopping at the end.